The terrain viewer's ditch-water code no longer agrees with the rest of the window class. Other parts of the class have moved to a new set of member names for the base and ditch water scenes, the ditch key, the pending-numbers state, the comparison cancellation and the status and refresh helpers. This file still uses the old names, so the class does not build, and the ditch rebuild and undo paths would lose track of shared state. I want this file brought in line so that toggling ditches, rebuilding ditch water, restarting rain and undoing drainage edits all behave exactly as they do now.

Right now this file drives the ditch-water rebuild. `RebuildDitchWaterAsync` starts from a base scene and builds a key from the checked routes. If the key matches the last one and either a scene exists or there are no ditches, it returns early. It may first compute comparison numbers that an earlier pass still owes. Otherwise it records the new key before the await, cancels any running comparison, builds the scene on a worker thread and disposes it if the key changed or the window closed meanwhile. Then it swaps the old ditch scene for the new one, restarts rain if rain was running, and refreshes the UI. The rain-restart path and the undo handler share the same base scene.

The problem is the names. The other files of this partial class already read and write `waterScene`, `afterWater`, `afterKey`, `ditchText`, `compareCancel` and `view`, and they call `RefreshAccumulation`. This file still uses `baseWater`, `ditchWater`, `ditchKey`, `numbersKey`, `numbersCts`, `ditchShapes`, `numbersPending`, `ditchDelta`, `terrainView`, and the `Com…` helpers. Those names no longer resolve. Even if they did, they would be separate state. Take the comparison completion in another file. It checks `key != afterKey` and then writes `ditchText = key`. If this file went on reading `numbersKey` and `ditchKey`, the "numbers still owed" test could never see what the comparison recorded.

That is why I won't keep the old members alongside the new ones and sync or alias them. Two copies of the key, the current ditch scene or the cancellation source would drift at the awaits and the dispatcher posts. The stale-build check and the stale-comparison check both rely on one key shared by this file and the comparison code. So I rename every use in place to the class's current members and leave the control flow alone. The mapping is: the base scene becomes `waterScene`, the ditch scene `afterWater`, its key `afterKey`, the last key with numbers `ditchText`, the pending flag `ditchesDirty`, the shapes `ditches`, the exact delta `exactExcavation`, and the token source `compareCancel`. Rain status goes to `p`, the snapshot to `q`, the water UI to `ApplyLook`, the numbers panel to `RefreshAccumulation`, the busy text to `showBusy` and the scene display to `showWater`. I can't tell what `p` and `q` stand for from their names. I still need to check that they do what the old rain-status and snapshot helpers did.

Several edge cases depend on keeping the conditions exact. An empty key that matches the last key, with no scene, must still return early. A same-key call must compute numbers only when `ditchesDirty` is set, the key is non-empty, and `ditchText` differs from `afterKey`. `afterKey` must be assigned before the await, or an older build could overwrite a newer one. Rain state must be read and `waterScene.ClearRain()` called before the old ditch scene is disposed. When the new scene is null, `exactExcavation` and `ditchText` must be cleared and `Comparison` reset.

`RainScene` elsewhere picks between `afterWater` and `waterScene` based on `comparingViews` and the study toggle. My renames have to point at those same fields so the rain toolbar keeps following the right scene. The undo handler at the end also has to read `waterScene`. Other files not in front of me may still use old names and probably need the same pass.

For tests, the build compiling is the first check. Behaviourally, a test should toggle ditches on and off and confirm a scene is built only when the key changes. It should fire two rebuilds back to back and check the first scene is disposed and never attached. It should also confirm that numbers owed for an unchanged key are computed once and recorded in `ditchText`, and that rain running before a rebuild is running afterwards.